Saving an Administration entity (and many SupportData entities) whose UniqueIdentifier or DefaultLanguage is null fails instead of storing NULL. These columns should accept a missing value, just as Content and TermsOfUseVersionsId already do, so bulk persistence works for incomplete records.

Right now the record builder writes UniqueIdentifier into column 4 and DefaultLanguage into column 6 with an unconditional SetString. Every neighbouring optional field is handled differently: Content checks for null and TermsOfUseVersionsId checks HasValue, and each falls back to SetDBNull. Passing a null string to SetString probably throws, or at least does not produce a database NULL, so any entity missing either value breaks the whole batch. Defaulting to an empty string would hide the problem and store a misleading value, so I want a real NULL, written the same way the other nullable columns are.

The same unconditional SetString pattern appears in many sibling record builders under SupportData, at varying column positions, so each needs the same treatment. Column order and the later PersistOrder and PrepareDataRecord steps stay as they are. A test should persist an entity with both fields null and confirm the columns come back as NULL, and also check that non-null values still round-trip unchanged.